The interface that shell processes receive as their context carries a meaningless name, `cldfi`. That makes `ProcessBase`, its subclasses and every caller hard to read. The type should have a descriptive name that says it is the shell context. Behaviour must stay exactly as it is.

Today `ProcessBase` stores a `cldfi` in `_shell`, exposes it through the protected `Shell` property, and takes it in its constructor. The constructor reads `uiqqs` from it to get the session. The XML doc on `Shell` also points at `jalleza.cldfi`. The name tells a reader nothing. `ShellProcess` implements this interface and provides the streams, working folder, file system, environment, terminal, and `RunProgram`, so it really is the shell context the process runs in. I'll rename the interface to `ShellContext`, which matches how VirtualShell already names its field `shellContext`.

A pure rename keeps behaviour unchanged, but every reference has to move together or the build breaks. That covers the `ProcessBase` field, property, constructor and doc cref. It also covers the subclasses `wbour`, `vxtqc`, `VirtualShell`, `CommandHandler`, plus `TerminalEmulator`, `ISessionHandlerFactory.Create`, `dhctl.nnqfc` and its implementation, and all the explicit interface member implementations in `ShellProcess`. Member names such as `uiqqs` stay as they are, so the change stays narrow. A clean compile is the main check. Existing shell and exec tests passing unchanged would confirm that nothing shifted.